The printed conduct reports (the term results, the year results and the whole-course summary) are only tested for whether a report window opens. Nothing checks that a student's full name, class and grade actually fit in their fields on the sheet. A long four-word name such as "Nguyễn Thị Thanh Hương", or the two-word grade "Trung bình", could be cut off on the printed row and no test would catch it. The tests for these three prints should fail whenever any of those values does not print whole.

Today the term test (232) and the course test (234) each click the print button inside a `Messages("frmReportView")` scope. They then assert only two things: that no message text appeared and that `frmReportView` was closed. That proves the report can be produced, but not what it looks like. The year test (233) goes further. It measures how much of the summary text fits in its field with `MeasureString` and `StringFormatFlags.LineLimit`. Even so, it never looks at the name, class or grade fields on the student rows. A clipped name or grade in any of the three reports would pass unnoticed.

The scholarship test's printed list of holders is to get the same kind of check. It is to call `Ban_in` on the print button with a callback that returns `SearchStatsTests.Cat(x, ...)` over the row fields, and to assert that the result is empty. I'll use the same approach here rather than invent another measuring routine, with `d_Ho_ten`, `d_Ten_lop` and `d_Xep_loai` as the fields to check. My reading is that `Cat` returns an empty string when every named field prints whole. `Ban_in` probably handles opening and closing the report view itself, so the print click moves out of the `Messages("frmReportView")` scope. The `cmdTongHop` click stays under a plain `Messages()` with `Assert.Empty(m.Texts)`, so an unexpected message during the summary step still fails the test.

The data has to be chosen so the check can actually fail. In 232 I rename the first student to "Nguyễn Thị Thanh Hương" with an `UPDATE` on `svHoSoSinhVien`, since `NewClass` has already created the student. Her mark of 55 stays as it is; the new comment counts on it printing as "Trung bình". In 234 the marks of 80 and 70 probably graded well above that, so I lower them to 60 and 50. The intent is for the row to carry the longer grade text, and I still need to confirm that these marks really map to "Trung bình" under the grading rule. I rename that student to the long name as well.

In 233 the third student is inserted directly, so her name becomes the four-word one at insert time instead of "Lê Văn Cường". She already has a mark of 40, which the existing comment says grades Yếu. The second student's single mark of 60 should give "Trung bình", which covers the grade width. That test's callback already returns the fitted prefix of the summary, and its expected value stays unchanged. So I append the `Cat` result to that returned string. Any clipped row field then shows up as extra text and breaks the equality, without changing what the summary part checks.

In 234 the assertion that `3Tong_diem_nam2` reads "2025-2026" must keep working after printing through `Ban_in`. It reads `f.C1Report1` after the print, so I need to check that the helper leaves the report's fields in place. The comments above each test should also say what they now cover: a long name and the grade printed whole.

What the tests should pin down is simple. For each of the three conduct prints, with a four-word name and a "Trung bình" grade present, none of the name, class or grade fields is cut. The existing guarantees stay: the summary step raises no message, the year summary text fits, and the course summary's year column heading is correct.